A brand-new player's first visit to the lobby should start the tutorial instead of the ordinary lobby. Existing lobby tests assume a fresh player lands in a usable lobby, so they need a way to register as someone who has already played the tutorial. Tests of the tutorial itself need a way to register a player and then watch the tutorial begin.

Today RegisterNewPlayer in the test base touches Server, loads the Login scene, waits for the input background, types the nickname and sends RegistUser. It then waits until SLobby is loaded and the equip list is non-empty. Once the lobby scene maker checks the "tutorial" PlayerPrefs key and starts the tutorial when it is 0, a fresh test player no longer gets the equip request. The tutorial returns before RequestWebPetEquipInfo, so that wait would probably never end and every lobby test would hang.

I'm keeping RegisterNewPlayer's meaning for the existing tests: it sets "tutorial" to 1 before registering and keeps the old wait. I'm moving the Login steps into their own Register helper, which sends RegistUser and then returns without waiting. Tutorial tests can call it with the key left at 0 and wait for whatever the tutorial shows. PlayerPrefs persists between tests, so those tests must reset the key themselves. Otherwise a value of 1 left by an earlier test would skip the tutorial. A test should pin down that a fresh player reaches the lobby with its equip list loaded, and that with the key at 0 the tutorial starts.